The controls library is about to get a name that clashes with the standard WinForms `Panel`. Inside the `PrineVo.Controls` namespaces the short name `Panel` will then no longer reliably mean `System.Windows.Forms.Panel`. Depending on what it resolves to, the build breaks or, worse, compiles against the wrong type. The grouping dialog, the column chooser, the attachment control, the overview and voucher views, and the panel-derived controls all need to keep using the real WinForms panel. Layout, painting and the rule that skips panels when enabling or disabling controls must all stay as they are.

Across the control library, `Panel` is written as a bare name and resolved through `using System.Windows.Forms`. In this dialog that covers the fields `pnlTop`, `pnlMain`, `pnlLeft`, `pnlCenter`, `pnlRight`, `pnlRightButtons`, `pnlOptions` and `pnlBottom`, and the matching `new Panel()` calls in `InitializeComponent`. The same pattern shows up elsewhere. `FlatPanel`, `FlatImagePanel`, `FlatGridFooter` and `OverviewSection` inherit from `Panel`. The column chooser builds a row panel per column. The attachment control makes its drop zone and list panels. `EnableControl` tests `ctrl is Panel` to leave containers alone.

C# looks up a simple name in the enclosing namespaces, from the innermost outward, before it consults the `using` directives at the top of the file. So once a type named `Panel` is visible in `PrineVo.Controls` (which I expect is coming), every bare `Panel` in `PrineVo.Controls` or `PrineVo.Controls.Grid` quietly binds to that type and not to the WinForms one. A file-level `using Panel = System.Windows.Forms.Panel;` alias does not help, because it sits at the compilation-unit level and loses to the namespace member. An alias placed inside each namespace block would work, but it is easy to forget and the designer may not keep it. I'll write `System.Windows.Forms.Panel` in full at every declaration, construction, base class and type test. It is verbose, but nothing can rebind it.

The risky spot is not a compile error but a silent one. If `EnableControl`'s `is` check bound to a different type, real WinForms panels would stop being skipped, and disabling a form would reach into containers it previously left alone. The same goes for `ColumnRow.Row` and any field typed as a panel but assigned something else. I also need to grep the rest of the project for remaining bare `Panel` uses, including other designer-generated `InitializeComponent` bodies that are not part of this pass. If the designer regenerates a file it may write the short name again, so those files probably need a check after any designer edit.

For testing, the main signal is that the whole solution compiles with the new name in scope. Beyond that, a test should assert that the panel-derived controls (`FlatPanel`, `FlatGridFooter`, `OverviewSection`) are `System.Windows.Forms.Panel` instances. Another should check that `EnableControl` still returns early for a plain WinForms panel and a `GroupBox`. A quick smoke test that opens the grouping dialog and the column chooser would confirm that layout and docking are unchanged.